Weather person mode does not composite what presenters expect. Today the outgoing video uses the entire window as the base layer and overlays the widget, and the request is labelled as a split-screen content composition. Presenters want their camera feed placed over the shared content, at the spot and size where they have dragged the weather person thumbnail. They also want the stream labelled as a weather person composition. This should hold when composition starts, when the thumbnail is moved or resized, and when composition restarts at the default position after unmuting.

In this thumb control there are three places that build a `VideoCompositionSettings`. The first starts weather person mode from the current canvas position. The second rebuilds the settings from the composition-relative rectangle when the item moves. The third restarts composition at a default 16:9 spot in the bottom-right corner. All three set `BaseCompositionLayerType` to `EntireWindow` and give a single overlay of type `Widget`. The two places that start composition pass `VideoCompositionMode.SplitScreenContent`. In layer terms, that puts the widget on top of the whole window. What the feature calls for is the shared content as the base and the presenter's primary camera as the overlay.

The cause is the layer choice, not the geometry. The offsets and sizes are already fractions of the canvas or composition size. They are derived from the designer item's position and `ActualWidth`/`ActualHeight`, or from the 16:9 default, and those calculations stay as they are. So I change the base to `CompositionLayerType.Content` and the overlay to `CompositionLayerType.PrimaryCamera` in all three builders. I also switch the requested mode to `VideoCompositionMode.WeatherPersonMode` at both start calls. I fix every builder rather than only the initial start. If I didn't, a move or an unmute-restart would quietly fall back to the window/widget layout. The remote-mute handling also stays as it is. `isWeatherPersonModeStarted` still takes the negation of `IsVideoRemotelyMuted`, so unmuting starts composition again. The restart path still dispatches `OnContentShareSizeChangedEvent` to resend the real position.

I could have changed only `WeatherPersonManager`. Its `StartVideoCompositionAsync` does not forward the mode it receives and currently always hands `VideoCompositionMode.Picture` to the media client's `VideoCompositionManager`. I'm changing that hardcoded value to `WeatherPersonMode` as well. That alone would not fix the layers, though, because the layers come from the settings this control builds. I still update the mode at the call sites so the UI states what it means. Because the manager substitutes its own fixed value, the mode passed from here does not reach the media client today. That forwarding probably deserves a separate look.

Other things need checking. `WeatherPersonMode` must exist in `VideoCompositionMode`, and `Content` and `PrimaryCamera` in `CompositionLayerType`, in whatever media library defines them. The media client has to accept that mode with a content-plus-camera layout. The startup wiring now builds a `MediaClientLocator` and a `WeatherPersonManager` up front and passes both into `AppUIPackage`. That probably means the package constructor and any other consumers of the manager need matching updates. Any other call sites that build weather person settings with the old layer types still need a look.

A test should build the settings through each of the three paths. For each it should assert a `Content` base with exactly one `PrimaryCamera` overlay, and offsets and sizes equal to the expected fractions. For the default path that means `(canvasWidth - w)/canvasWidth` with height `w/(16/9)`. It should also check that the manager calls the media client with `WeatherPersonMode` and the given settings. Finally, it should confirm that a remotely muted start leaves the started flag false.